When sealing CFDi documents, only the first call's certificate, private key and password are actually used. Later calls that pass different credentials still get sealed with that first signer, so an issuer's document can carry the wrong seal. Every call should sign with its own credentials.

Right now the seal method checks PKISigner.InstanceSigner. If it is null, it calls GenerateInstance with the current arguments, and then it signs through that static instance. After the first call the instance is never rebuilt, so whatever certificateB64, privateKeyB64 and passwordPrivateKeyB64 a later caller passes are ignored unless signing throws. Only a throw reaches the catch block, which builds a one-off signer from the right credentials. So the correct path exists, but only as a fallback.

One fix would be to cache per credential set or rebuild the instance when the arguments differ. That adds state and comparison logic for little gain. I will construct a PKISigner from the call's arguments every time. I will also drop InstanceSigner and GenerateInstance from PKISigner so nothing else can fall back into the shared pattern. Any other users of those members probably need updating and still need a look. The catch block stays. It builds the signer once more from the same arguments, and a failure there still propagates to the COM caller. A test should seal with two different key sets in sequence and check that each seal verifies against its own certificate.